The Grasshopper IFC and Revit components still reach the shared IFC model through `belvaFenPriority.Instance.Model`. The singleton's model accessor is now named `Database`, so every component that creates entities or registers step ids must use the new name to keep compiling and behave as before.

Today these components pass `belvaFenPriority.Instance.Model` everywhere. They use it as the owner when they construct IFC entities, such as the externally defined hatch style built from the pattern text. They also pass it to the id-list overload of `setData`, together with the collected ids for the detail group. The singleton's accessor is probably being renamed to `Database` across the project. Leaving `Model` would break the build or point at a stale member.

I mean this as a pure rename with no change in behaviour. I considered keeping `Model` as an alias, but that would leave two names for the same store, so I replace every reference directly. That includes the `Context`, `Project` and `AddDeclared` calls in the sibling viewport and layout components. After the rename, I will still need a search for any remaining `Instance.Model` uses. A test should check that entities and their step ids still land in the same database, and that `setData` receives them there.